The campaign test sets up its own partial copy of the level scene for the sector-end movie. Several other test classes hand-build their own partial copies too, and these drift apart. All tests should share one complete, consistent level scene so they stay in step with the real game.

Right now this campaign test builds only the objects that GameEventManager.StoryUnlockAlien looks up: CanvasTransition and CanvasUI with Canvas components, GameStage, and a Backgrounds object holding InnerArea and OuterArea. Boss, mode, rules-play and campaign-flow tests each assemble their own variants with different pieces. Some have a camera with CameraTarget or AudioManager, some have HitFlash, Coins or LVL, and some have the boss bar. Whenever the game starts looking up another object, each copy has to be patched separately.

A shared CombatTests.BuildLevel(generated) is becoming the single builder of a level scene, and the campaign-flow helper now delegates to it. So here I call CombatTests.BuildLevel(false) and drop the hand-made objects, rather than widening this local list. Passing false leaves out the room generator, and it builds no fixed room either, which fits a sector-end test. I still need to confirm that the shared builder creates everything the movie needs, including the Backgrounds children and both canvases. The existing assertions on sector unlocking should keep pinning the behaviour, unchanged.